The purpose-type enum member for group templates has an awkward name, GroupObjectDatas, that no longer matches how groups are described elsewhere. It should become simply Group. Every use, including the group menu built from the active model's templates and the group-key refresh, must keep working.

This file compares template purpose types against PurposeTypeEnum.GroupObjectDatas in two places. The first is the loop over the active window's model templates, which casts matches to GroupObjects and builds a MenuItem for each. The second is the branch that calls GroupObjectOperations.SetGroupKeys on the model's collections. The enum member is being renamed to Group, so both comparisons have to follow the rename or the file will not compile. The behaviour stays the same: each check still tests for the same enum value.

I am renaming the member itself rather than adding an alias, because keeping two names for one value would leave the old name around and cause confusion. The enum's declaration and every other reference in the project need the same update, and I still need to look for any of them that are serialized. If the purpose type is saved by name in template files, old files may probably fail to load. A test should check that loading a group template still fills the group menu and that SetGroupKeys runs for that purpose type.